In the gizmo that draws the red baseline, the variable named `right` holds the point at negative half-width and `left` holds the point at positive half-width. The names should match the positions so the drawing code is easy to read and maintain. What gets drawn must stay exactly the same.

The gizmo method sets the color to red. It builds two local points at ±Width/2 around baseLine, transforms both with transform.TransformPoint, and draws a line between them. Today the names are swapped: `right` is the point at -Width*0.5, which is the left edge in local space, and `left` is the one at +Width*0.5. That is only a naming slip, but anyone reading or changing this code would be misled about which edge is which.

I'll swap the names so `left` is the negative-x point and `right` the positive one. I'll also reorder the two TransformPoint calls and draw from left to right to match. A line segment looks the same whichever end it starts from, and the transform is applied the same way to both points, so the rendered gizmo should not change. Renaming only the variables is enough; reordering the statements is just for tidiness. There is no runtime behavior to test here, since this is editor-only drawing; a visual check that the red line still spans the full width at baseLine is sufficient.